Two defects affect vendor sale records (LojaVendaVendedores). When the LojaVenda property is assigned, the change notification names the wrong property, so anything bound to LojaVenda never refreshes. Separately, records loaded through the dynamic query always come back with PrefixoErpOrigem set to 0 instead of the value stored in the database. The key field should be loaded correctly, and LojaVenda changes should reach listeners.

The LojaVenda setter assigns the new value only when the reference differs, then raises RaisePropertyChanged("LojaVendaList"). That name does not match the property, so binders and listeners watching LojaVenda are never told of the change. The fix is to raise "LojaVenda". I am not adding a second notification for "LojaVendaList". Whether a LojaVendaList property exists and depends on LojaVenda still needs a look, but I have no sign that it does.

The query method builds an ObjectQuery over context.LOJA_VENDA_VENDEDORES and projects each row into a new LojaVendaVendedores. In that projection PrefixoErpOrigem is hardcoded to 0 while every other field is mapped from its column. Records this method returns therefore lose part of their key, which could break identity comparisons or updates keyed on it. I will map it from entity0.ID_BELTARO with an int cast, since the column type probably differs from the property's int. The cast has to be something LINQ to Entities can translate inside the projection, and it fails if ID_BELTARO can be null, so the column's nullability should be checked. The explanatory comments should be updated to match. A test should assert that a loaded record's PrefixoErpOrigem equals the stored ID_BELTARO. It should also check that setting LojaVenda raises PropertyChanged with the name "LojaVenda".